Settings are only applied when the number of returned values equals a hard-coded nine. If the list of setting tags grows or shrinks, every field silently keeps its default. The check should follow the tag list itself so that adding a setting doesn't quietly break loading.

Right now the settings loader reads values for the names in tagNames into tagValues, then applies them only if tagValues.Count equals the literal 9. That literal duplicates the length of tagNames. The moment someone adds or removes a tag without touching the 9, the guard fails and all settings stay at their defaults, with no error. Comparing against tagNames.Count keeps the all-or-nothing rule but ties it to the real list. The indexed assignments (tagValues[0] onward) still assume tagNames order, so anyone changing the list still has to update them and the comment that mentions nine values. A test should check that a full set of values gets applied and that a short set leaves the defaults in place.

While I'm in the file, I'll drop the redundant double parentheses around the two count checks in ProcessSelected. Behaviour there stays the same.